The generated SkyrimSE implementation classes resolve names too loosely. They import the whole framework game-info namespace and refer to `Main` unqualified, so a game type with a clashing name (a game-side `Main`, for example) can break compilation or bind to the wrong type. Every implementation class should build and reach the framework's `Main.GameInfo` regardless of what game types exist, without changing behaviour.

Each implementation class sits in namespace NetScriptFramework.SkyrimSE.Implementations. It imports all of NetScriptFramework.GameInfo but only needs GameTypeInstanceInfo from it, for the TypeInfos property. That property calls `Main.GameInfo.GetTypeInstanceInfos(n)`. C# searches the enclosing namespaces from the inside out, so if the SkyrimSE namespace holds a game type named `Main` (probably the case, since the engine has one), it shadows NetScriptFramework.Main. The wildcard import can also bring in names that clash with generated game types. I narrow the import to a single alias for GameTypeInstanceInfo and write the call as `NetScriptFramework.Main.GameInfo` in full. I do not rename game types, because those names come from the game and users write them. I also do not rely on `global::`, since the full namespace qualification is clear enough here.

The same edit is needed in every generated implementation file, including all the BSTDerivedCreator and AutoRegisterFactory variants, so the generator template probably needs it too. The numeric indexes such as 1975 stay the same, as do the Cast summaries. A check should confirm that the project compiles when a `Main` game type exists, and that TypeInfos still returns the framework's entries for each index.